Opening the edit page of a database file record that was saved without a picture (for example one with only a file name and path) fails instead of showing the page. Such a record should open normally, with the upload label shown and no preview.

When the component loads a record through DBFileInfoHttpService.GetById, it checks Model.FileContent.Length before building the preview. The code assumes FileContent is never null. A record stored with only FileName, FilePath and DatabaseFileInfoType probably comes back with FileContent null, so reading Length throws and the page breaks. The same check runs again after saving, where the preview is rebuilt from the bytes held in Model, so it can fail the same way there.

I'll change both checks to FileContent?.Length > 0. That treats null the same as an empty array: Base64ImageSrc stays null and _createImageFromBytesArray is not called. I'll also update the comment so it no longer says FileContent must be non-null. The test should store a DBFileInfo with no content, open its page, and check that the "Επεξεργασία logo.png" heading and the "Ανέβασμα Αρχείου" upload label both render.